Several properties on the compiler host have names that do not say what they hold. The property checked before building a future type is named like an extension attribute, but its Invoke method is called as a delegate's. Another is named like a marker type but is paired with it in the "System.Func<TResult>/System.Action" error. The one used for every "object" parameter and helper base type is called UnknownType. Code that uses them reads as wrong even when it is right, which makes it easy to pass the wrong type by mistake. The properties should carry names that match the types they hold, with no change in how the compiler behaves.

In the Future branch of the type parser, the host is checked for IsParallelSupported, TypeOfMarkerType and ExtensionAttributeType. If any is missing, the reported error names "System.Func<TResult>/System.Action". A void result builds the FutureType from ExtensionAttributeType; any other result uses TypeOfMarkerType. So these two properties probably hold the Action and Func<TResult> delegate definitions. The threading helper builder supports this: it looks up INVOKE on ExtensionAttributeType and casts an argument to it with "as". That only makes sense for a delegate, not for an attribute. In the same way, UnknownType is the type of the "object" parameter in the delegate constructor and in BeginInvoke, the base type of the helper classes, and the receiver used to look up GETHASHCODE. That is System.Object. Int32ValueType is the type of an enum's value__ field, which is System.Int32.

The names are the problem, not the behaviour. I want to rename the host properties after the type definitions they hold: FFuncGenDelegateTypeDef, FActionDelegateTypeDef, FObjectTypeDef and FInt32TypeDef. Then I update every use in one pass. I could add correctly named aliases and keep the old names, but then each type would have two names and the misleading ones would keep getting used. I could add comments instead, but those would have to go at every call site in many files. A straight rename fixes it in one place, and the compiler will flag any use I miss.

The rename has to reach every file that uses these properties. That includes the threading helper builder, the type synthesizer's GetHashCode generation, and the overload resolver, whose private fields move to the same naming scheme. Other callers probably exist and need checking. The main risk is swapping Func and Action by accident. In the Future branch the void case must still get the Action definition and the non-void case the Func definition. The null check must still cover both, because either branch can be taken. The error text stays as it is.

Nothing should change in the compiled output. Tests should compile a future with a void result and one with a non-void result, an enum, a delegate with BeginInvoke and EndInvoke, and a type whose GetHashCode is synthesized. The emitted metadata should match what the compiler produced before the rename. A further test should check that a missing Func or Action still reports RequiredTypeMissing and sets the fatal error flag.